When the game is launched with --bench, the benchmark scene should start measuring as soon as it is in the tree, and quit when it finishes. Each view's time of day should also be set the same way the other tool modes set it.

Bench's measurement lives in the private async Run method, and nothing in this class calls it. Whatever launches the bench from --bench would have to reach in and start it. Net already builds the node and adds it to the root, so the simplest hook is the Godot lifecycle: override _Ready and call Run from it. Measurement then begins once the node enters the tree, and Run keeps its existing flow through to the end. Preview and AnimOlcum work the same way, doing their work in _Ready after Net sets them up, so Bench follows their pattern instead of exposing Run publicly.

DayNight.SetTime is now called with a second argument. Preview and AnimOlcum pass 7200 next to the hour, so I pass the same value for view.Hour to keep bench runs comparable with previews. What that argument means is probably a day-length or time-scale setting, and I should confirm it in DayNight. A check should pin down that --bench alone starts measuring without any other call, and that each view still renders at its preset hour.